The boss in the default (non-special) levels shows up as soon as the player crosses `rangeMap`, the quest distance. It should wait until the player actually reaches the boss's own placed position on the map, so the boss entrance happens where the boss is. The tests that walk the player to the boss should follow the new trigger point.

In the default branch of `ControlCreate`, the quest text shows `range/rangeMap`. Once `player.transform.position.x >= rangeMap`, it sets `isBossShow`, marks the player as `isBoss`, and calls `CreateMapDuoiDat.Instance.setShowBoss()`. So the boss reveal is tied to the quest length, not to where the boss sits. Those two points can differ, and then the boss sound and entrance fire away from the boss. I'll compare against `CreateMapDuoiDat.Instance.arrToaDoBoss[0].x`, the first boss coordinate. Keeping `rangeMap` for the quest display leaves progress reporting unchanged. The comparison stays `>=`. Using index 0 assumes the array is filled for every level that reaches this branch, which still needs a check.

The tests that used `rangeMap` as the spot to move the player to now need the boss coordinate. That covers the Boss5 and Boss4 state tests and the level-end tutorial test, which uses `arrToaDoBoss[0].x + 1`. The Boss1 appearance test moves the player to `rangeMap`, which is probably short of the boss position. So it should assert that "s_gapBoss" does not play within the first 0.5 s wait. A longer 7.5 s wait should then produce both "s_gapBoss" and "s_BossXuatHien". This probably relies on the player continuing to move toward the boss during that wait, which I should confirm. Together this checks both that the old trigger no longer fires and that the new one does.